Coordinate strings that have line breaks, tabs or other whitespace between values (as in multi-line GML or KML coordinate lists) are read wrongly: values that run together are skipped and the geometry comes out incomplete. Coordinates should be read correctly whatever whitespace separates them.

ReadCoordinates splits coords_str on single space characters only. Repeated spaces leave empty entries, which fail to parse and are skipped by the catch, so they happen to work. A newline or tab is not a separator at all, though. A token like "12.5\n13.0" stays one piece and does not parse, and the catch quietly drops it. Then the x/y pairing is off or points go missing, with no error raised. Adding '\n' and '\t' to the separator array would still leave '\r' and other whitespace uncovered. Splitting with a null separator array splits on every whitespace character. With RemoveEmptyEntries, leading, trailing and repeated whitespace also stop producing empty tokens, so the code no longer leans on the catch for those cases.

The parsing loop still uses the invariant NumberFormatInfo, so decimal points behave as before. A test should pass a coordinate list with CRLF line breaks, tabs and leading and trailing whitespace. It should check that every point comes back in order with the right values. Another case should check that a plain single-spaced string still parses as it does today.